The test classes and test methods for the game carry names like ShopAndAlienJobsTests and Job13_SpecialFoodForTwoHours. Each name has a "Jobs" class label and a numbered "JobNN_" prefix. These numbers say nothing about the behaviour under test and make names long in test runner output. They also tie the tests to a numbered list that has no meaning inside the code. The classes and methods should be named only by what they check. Every test should keep its body, its data rows and the behaviour it covers exactly as it is.

Today the shop and alien tests live in a class called ShopAndAlienJobsTests. Each [Fact] method starts with a job number: Job13_SpecialFoodForTwoHours, Job14_OutfitsBuyTryWearRemove, and so on through Job24_PillDelivery. The same pattern runs through EarthJobsTests (Job01 to Job12) and TitanAndMenuJobsTests (Job25 to Job36). RuleTests uses it as well, where several methods reuse a job number, such as Job08_MergeOfEachKind and Job08_FullAreaPopupOpensOncePerRelease. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing to reading it.

The reason for the change is readability, and removing a dependency on a numbering that lives nowhere in the code. In a test runner the name JobNN_ groups tests by a number instead of by behaviour. The duplicate Job08 and Job21 prefixes in RuleTests show that the numbers are not even unique ids. I plan to drop the "Jobs" word from the class names, giving ShopAndAlienTests, EarthTests and TitanAndMenuTests. I will also strip the JobNN_ prefix from every method and keep the descriptive remainder word for word. I considered renumbering the prefixes or putting the numbers into a trait attribute. Both would keep an ordering scheme the code does not need. Plain descriptive names are the simplest option and fit the xUnit convention the files already follow.

The rename must not break anything else. Xunit finds tests through reflection on [Fact] and [Theory], so no registry needs updating. The method names are not called from anywhere else, as far as I can tell. I should still search the project for the old class and method names in case a runner filter, a CI script or a doc points at them, for example a filter on "Job14". Any such reference will need updating. Helper members stay untouched: the static Shown and Merge methods, and Launch in RuleTests. So do the comments above them, the Setup and Scene calls, and every InlineData row.

One edge case is name collisions. Once the prefixes are gone, every name inside a class must stay distinct. In ShopAndAlienTests the twelve remainders already differ. The same holds in RuleTests, where MergeOfEachKind, FullAreaPopupOpensOncePerRelease, HatchedTierIsDiscovered, OutfitBoughtForSecondCreatureLeavesFirstOnesOutfit and BuyRefusedTakesNothing are all different. A test class in another file could in principle share a method name such as OutfitsBuyTryWearRemove. That is fine, because the fully qualified names differ by class.

The method bodies stay byte-for-byte the same. In ShopAndAlienTests, for example, SpecialFoodForTwoHours still begins with Setup.Fresh() and sets tutorialfinish to 1. AlienShipTrade still uses Setup.Saved with sharkstats12, shark1, shark2 and boxcount and then waits 64. PillDelivery still waits 30.5. So the behaviour under test does not change, and I am not adding or removing any assertions.

To verify, I will build the test project and run the full suite. The test count should match the count before the rename, and every test should pass or fail exactly as it did. That shows the renames lost no [Fact] or [Theory] attribute and did not accidentally merge overloads. No new test is needed, because the change concerns names only. The comparison between the old and new runs is what matters.